This is a readability cleanup in the command wheel and the order/wheel builders, with no change in behaviour. The wheel drawing code names its ellipse radii r1 and r2. A comment is needed to explain which one is vertical, and the disc size variables (halfH/halfW) hold full widths and heights, not halves. The character check in the target pick casts to object before a type test for no clear reason. The order builders keep extra per-iteration copies of loop variables that C# foreach already captures fresh. Tidy these up so the code says what it means. Layout, selection, targeting and order behaviour must stay identical.

In the wheel's draw routine, r1 is the vertical radius (220, or 240 past 8 entries) and r2 is the horizontal one (290, or 345). Labels are placed at sin(angle)·r2 horizontally and cos(angle)·r1 vertically. halfH and halfW are computed as radius·2 + 260 and then used as the full height and width of the disc rect, which is centred by subtracting half of each. So the "half" names are wrong, and the r1/r2 naming forces a comment to decode. I'll rename them to radiusY/radiusX and discH/discW. The comment can then drop the decoding and just say the horizontal radius widens from 290 to 345 past 8 entries. The numbers, the 260 margin and the sin/cos convention all stay the same. That convention has to keep matching the pointer math in HandleInput, which I'm not touching.

In the target pick, `(object)ch is MivoviaNpc` is just a type test. Written as `ch is MivoviaNpc`, it gives the same result and reads more plainly. The rest of that branch, with the dead or non-hostile early return, stays as it is.

The other cleanup is closure captures. In Orders, the shape and spacing loops copy `s` and `v` into a local `chosen` before the Run lambda uses it. In GameWheel, `node` is copied into `captured`. C# foreach has given each iteration its own variable since C# 5, so the lambdas can capture `s`, `v` and `node` directly. I should check that the GameWheel loop really is a foreach over the nodes and not a for loop with an index-derived variable. If `node` is declared inside the loop body, it is also fresh per iteration, so either way it's fine. The comment about copying goes away with the copy. To verify, I'd check by hand or with a test that each formation and spacing entry still applies its own value when clicked, not the last one in the loop. I'd also confirm the wheel renders at the same positions for counts of 8 and 9.